The layer properties dialog opens with the attribute combo box empty, or not showing the layer's current theme attribute such as "depth". This is worse under Mono. The combo box should preselect the attribute the theme is based on, so that users see the real state of the layer and can generate a theme from it.

LayerAttribute has no Equals or GetHashCode of its own, so it compares by reference. The controller probably builds the list of attributes anew each time it is asked, so the selected attribute is a different instance from any item in the combo box's list. Data binding then cannot match the selection to an item, and the box shows nothing. I define equality as the same layer, compared by reference, and the same AttributeName. The hash uses only AttributeName, which stays consistent with that Equals. I could instead cache the instances in the controller, but value equality holds wherever the list gets rebuilt.

A separate problem shows up under Mono: the binding source's DataMember is lost when the designer code binds the combo box first. So in InitializeControls I set layerAttributesBindingSource.DataMember to "LayerAttributes" again after the DataSource is assigned. The dialog test should check that comboBoxAttributes shows "depth" right after Show, before any theme is generated.